The WCSQLDB data layer carries dead code that makes it harder to read and builds with compiler warnings. There are WSResult objects that are created and never used, results from ExecuteNonQuery and AddNodes stored in locals nobody reads, a counter that is bumped and never checked, and casts that do nothing. The category-creation loop also keeps two names for the same DBLabel. I want these cleaned out so the remaining code says only what it actually does. The SQL run, the categories and tree nodes produced, and the results returned to callers must stay exactly as they are.

In this file, the method that returns a WCTreeView creates a WSResult, then overwrites it with the return value of GetCategoryTree and never reads it. The caller only gets DBTreeView. ModifyCardCategory allocates a rel at the top that goes unused. In the block that runs a command, ExecuteNonQuery's row count is stored in k, which nobody reads, and rel.Success is then set to true. The label loop that adds categories declares aDBLabel outside the loop and sets it to null. The foreach variable awDBLabel is then copied into it on every pass, and the body uses both names for the same object. The first pass adds the root category of each label. The second pass adds every other category, with the label's root as parent. The first AddCategory call that fails ends the creation.

I'm not changing behaviour. I'm removing writes that are never read and the duplicate alias. The GetCategoryTree and ExecuteNonQuery calls stay as plain statements because their side effects matter. Only the result assignment goes. For the label loop, I could keep the outer variable and drop the foreach name, but naming the foreach variable aDBLabel and using it everywhere is tighter. Nothing reads aDBLabel after the loop, so moving its scope inside is safe. The WSResult rel declared before the null check stays, since the later branches return it.

The other files in WCSQLDB get the same treatment. In one of them, GetCategoryName loses an unused errInfo. Two AddNodes calls drop their bool locals. The existing comment already explains that AddNodes returns false for a childless node, so its result can't signal failure anyway. The card-list reader loses a Num counter that was never read and a redundant (Int32) on GetInt32. A switch on field.FieldType loses its (int) cast, since the case labels are already int. The WCSpecCategory formatters drop the intermediate (int) in the cast to UInt64, and that one needs care. If the enum's underlying type is int, then (UInt64)enumValue and (UInt64)(int)enumValue both sign-extend the same way, so the {0:X10} text matches what it was. I'd probably confirm the enum's underlying type before relying on that.

A test should pin the observable output. It should check the CategoryID and ParentID strings produced for a label's root and for its non-root categories. It should check the order of insertion, root first. It should check that a label with no root entry still fails with the AddCategory error. It should also check that ToString and ConvertID2String give the same ten-digit hex for the same value, including WCSpecCate_ROOT.